The struct describing an active dial-up connection sizes its entry-name and device-name fields for the old short limits. Connections with longer names are cut off or read wrongly, so enumeration and lookups fail. Both fields need to hold the full names Windows allows.

This struct, with dwSize, hrasconn, szEntryName, szDeviceType, szDeviceName and szPhonebook, is marshalled as a sequential RASCONN layout. szEntryName is currently a ByValTStr of 20 + 1 characters and szDeviceName is 32 + 1. Those numbers match the old RAS limits. Current systems use a 256-character entry-name limit and a 128-character device-name limit. Because the buffers are inline, the wrong sizes cut off long names and also shift the offset of every field that follows. That probably makes the dwSize the code passes disagree with what the API expects, which can cause an error such as an invalid-size result or misread fields.

I'm raising the two SizeConst values to 256 + 1 and 128 + 1 rather than trimming strings after the call, because the layout itself is wrong. szDeviceType at 16 + 1 and szPhonebook at 260 already look right, so they stay as they are. Wherever dwSize is set, it should come from Marshal.SizeOf so it follows the new layout. That still needs a check, along with the CharSet used. A test should enumerate a connection whose entry name is longer than 20 characters and confirm that the full name comes back.